When a visitor's registration is confirmed on the visitor form, every enabled equipment checkbox (Equipamento1 to Equipamento10) gets ticked, even when it has no text. Empty slots end up marked as carried equipment, which leaves blank equipment entries on the visitor. Only the slots that actually describe an item should be ticked.

Right now, in this handler (the one that re-enables btnIniciar and disables btnCapturar), each of the ten Equipamento checkboxes is set to Checked = True whenever it is Enabled. Whether a box is enabled probably does not depend on whether it holds an equipment description, so a slot with no label still gets ticked. Code further down that reads the checked boxes then treats those empty slots as equipment, which I still need to confirm. The smallest fix is to add a second condition to each of the ten checks: the box's Text must not be "". I could rewrite the ten blocks as a loop over the controls, but keeping the existing one-block-per-box style keeps the change easy to read. VB's `And` does not short-circuit, but both operands are plain property reads, so evaluating both is harmless.

Other things to check: a box holding only whitespace would still be ticked, because the comparison is with the empty string only. I'll leave that unless the data shows such values. If the code downstream that stores checked equipment assumes enabled means checked, it needs a look too. A test in the visitor-registration suite should do two things after the capture step. It should leave one enabled slot with empty text and assert that this box stays unchecked. It should also assert that a slot with text is checked.